When several rows are selected and the auto action runs, the summary box claims every row succeeded, even when an action fails (no mail, no contact). The count in "N actions ont été executées avec succès" should only include rows whose action actually succeeded.

Today the row-level `ActionAuto` returns void. The multi-row loop in `buttonAuto_Click` increments `count` for every selected row, whatever happens inside, and the comment there says so. That is why a batch where nothing works still reports full success. The inner `ActionAuto(action, ID)` probably already reports an outcome, with 0 meaning success. I still need to check that before relying on it.

I'll make the row overload return an int. It returns 1 on an early exit: no row, or a declined confirmation. Otherwise it passes through the inner result, and the loop counts only zeros. This is simpler than having the loop re-read statuses afterwards. The single-row path ignores the result, so it stays as it is. The test should select Alpha and Beta together, both of which fail (no mail, no contact), and check that the last box reads "0 actions ont été executées avec succès". The other failure messages may appear in between, so the earlier assertion should only compare the first four boxes. The statuses should stay unchanged.